The login answers from the mobile controller do not match the format the mobile app clients expect. Today every login reply is a self-closed `<Response … />` element. The wanted reply is an open `<Response …>` start tag carrying the same attributes. This applies to success with or without push settings, device registration failed or pending, wrong password, and the exception case. The web controller and the older mobile web service need to answer in exactly the same shape, because the same clients talk to both. A mismatch there breaks login on the app side.

The login action in this controller builds its reply by string concatenation and returns it through R.Success. It covers case "1" (logged in, with token, and an extended variant when loginRes has "pushtype"), case "2" (device registration failed), case "3" (registration pending), the wrong-password branch with CheckCode 01, and the catch branch with CheckCode 11. Each reply currently ends in "/>", so the Response element closes itself. The attributes, such as CheckCode, IsLogin, Message, CAinfo, CAType, CAEquipNo, Iscancelca, Token, Alias, IsPushMsg and PushMsgType, are what the client reads.

The clients expect the Response as an open start tag, not a self-closed element. They probably read it by matching attribute text rather than with a strict XML parser. So I only change the tail of each literal and leave the attribute text untouched. In the two success strings, "/>" becomes "> " with a trailing space. In the 02, 03, 01 and 11 strings it becomes a bare ">". I keep that difference as it is in the other service, so both endpoints produce identical bytes for the same outcome.

I considered keeping well-formed XML and adjusting the client instead, or wrapping the reply in a closing tag. But the task is to match what the clients already take. The older MobileService.LoginNewApp builds the same strings, so it needs the identical edit in every branch. If only one endpoint changed, the two would drift apart. In the same area, the failure reply with Code 01 in MobileServiceAccess also loses its self-closing slash. Other code paths in those files also change alongside this. Those need their own look and are not part of what I am deciding here.

The consequence is that the reply is no longer well-formed XML. Anything on the server side that feeds these strings into XmlDocument.LoadXml will now throw. The existing tests do exactly that, and they need rewriting. Any other internal consumer of these login strings still needs a look. The token only appears in the code "1" replies. A test that checks for the token has to look for the Token attribute text, not read an attribute value.

For the tests, both the controller test and the web service test should stop parsing and assert on the raw string. Wrong password must contain CheckCode="01". A new device must contain CheckCode="03" when IsAppLoginAutoAudit is not Y, or CheckCode="00" when it is. In the service test, the reply contains Token=" exactly when auto-audit applies. I'll leave a short comment in each test saying the reply is an unclosed Response start tag, so nobody reintroduces LoadXml.

One edge is that the success strings concatenate loginRes values directly. Pending or failed replies carry empty CAinfo, CAEquipNo and Iscancelca attributes and no CAType. I am not changing any of that content, only the terminator. I'll also check that the pushtype variant and the plain success variant both end with the same "> " sequence. The client probably treats them alike, and a mismatch between them would be easy to miss.